When a record is saved with an add-style message (DB_ADD, DB_INS, DB_ADD_ROW or DB_BULK_INS) and no where clause is given, the statement builder produces an UPDATE with no condition instead of inserting a row. These messages should insert a new row when there is no where clause, the same way DB_INSERT does. Otherwise new records are never created and every existing row in the table can be overwritten.

The statement builder collects the writable columns and their parameters. It then returns an INSERT only when msg is exactly DbMessage.DB_INSERT. Every other message falls through to the UPDATE branch. That branch appends the where text only if it is non-blank. So DB_ADD, DB_INS, DB_ADD_ROW and DB_BULK_INS with an empty where end up as "UPDATE table SET …" with no filter. That touches all rows and adds nothing.

I keep the fix narrow. The INSERT condition gains those four add-style messages, but only when where is null or whitespace. With a where supplied they still build an UPDATE, as they do today, in case some caller relies on that. I chose this over routing all four messages to INSERT every time, because that would drop the caller's where and the parameters added after it. The doc comment needs the same update.

Tests should cover four cases. Each of the four messages with no where must produce an INSERT. Each with a where must still produce an UPDATE. DB_INSERT must be unchanged. The parameter count must match the placeholders in both branches.